In the currency dialog, the "Digit grouping:" label, its drop-down and the Clear button sit below the new-currency panel instead of inside it. They only work together with the new-currency settings, but the dialog treats them as separate controls. When the user chooses an existing currency, the label still looks active. The enabling code also has to switch the drop-down and button on its own. Their positions do not line up cleanly with the rest of the group either. These three should belong to the new-currency group: they should be enabled and disabled with it and laid out as part of it, and the dialog should stay compact.

At present pnlNewCurrency holds the new-currency controls (decimal symbol, digit grouping separator and so on). It sits at (28, 118) and is 192 high, so it ends at y 310. Below it, as direct children of the form, are label8 ("Digit grouping:") at (12, 321), cboDigitGrouping at (158, 318) and btnClear at (295, 317). EnableNewCurrencyControls sets pnlNewCurrency.Enabled and then also sets cboDigitGrouping.Enabled and btnClear.Enabled by hand. It never touches label8, so the label stays active while the drop-down next to it is greyed out. Every new control in this group would need the same extra handling.

The clean fix is to make the three controls children of pnlNewCurrency. The panel's Enabled state then reaches them automatically, and EnableNewCurrencyControls can go back to setting only pnlNewCurrency.Enabled. I prefer this to adding label8 to the manual list. That list is the thing that went wrong here, and it would keep the layout split across two containers.

Once they are inside the panel, their coordinates become relative to it. I grow the panel from 192 to 216 high and place the row at panel y 188–192. cboDigitGrouping goes to x 130, which is 158 on the form, so it stays where it was. btnClear goes to 267, which is 295 on the form, so its right edge (267 + 65) meets the panel's 332 width exactly. label8 goes to x 0. On the form that is 28 rather than 12, which probably lines it up with the other labels inside the panel, but I should check that against label1 and the rest. The panel now ends at 334. I move chkRemember from 350 to 344 to keep the same 10-pixel gap above it. btnOK and btnCancel move from 380 to 374, and ClientSize shrinks from 415 to 409. The three controls are added to the panel's Controls collection after cboDigitGroupingSeparator and no longer to the form's.

Edge cases: tab order now works inside the panel. These controls keep TabIndex 20–22, and the panel has TabIndex 5. Tabbing should therefore still visit them after the panel's other children, as long as those have lower indexes. That needs a look. Some other code may enable or disable cboDigitGrouping or btnClear on its own while the panel is enabled, for example when a grouping is cleared. That still works, because a child's own Enabled setting is combined with its parent's. Any code that reads btnClear.Enabled while the panel is disabled will now see false, which is the behaviour I want. I also need to check for handlers or code that uses form coordinates for these controls.

Beyond this file, the Enable method in the partial class has to lose its two extra lines. The other designer sections for these controls (label8 AutoSize and TabIndex, the sizes of the drop-down and the button) can stay as they are.

A test or manual check should confirm several things. Selecting an existing currency disables the digit grouping label, the drop-down and the Clear button together. Switching back to a new currency re-enables all three. The row sits inside the panel's bounds without overlapping the separator row above it. chkRemember and the OK/Cancel buttons are fully visible in the shorter dialog. Tabbing still reaches the digit grouping drop-down and the Clear button in a sensible order.